The cable assign component marks its Name input as optional, but every assign mode stops solving when no name is connected. That makes the SelectedObjects item type useless without a dummy name, because SAP2000 ignores the name for that item type anyway. I want to leave Name unconnected, set ItemType to SelectedObjects, and have section property, property modifiers, mass, material overwrite and the remaining assign modes apply to the current selection. This should match how the frame and area assign components, and the frame load getter, are being changed.

Right now each assign branch in this component starts with `if (!DA.GetData(1, ref name)) { return; }`. That covers SectionProperty, PropertyModifier, the mode that reads MaxSegSize and MinSections, the mass mode that calls `CableObj.SetMass`, and MaterialOverwrite. The Name parameter is registered with `Optional = true`, and its own comment admits the contradiction: every mode returns early when no name is supplied. So the optional flag only stops Grasshopper from showing an error. The model is never called without a name, which rules out SelectedObjects, where the name is ignored.

My plan is to read the name without checking the result in these assign modes and pass whatever is there on to the API. The getter changes put the return after the ItemType read, as `ItemType != 2`. I could do the same here, since most branches read ItemType with `DA.GetData(3, ref myInt)`. But the area and frame assign components are simply dropping the check, and I want this component to behave the same way. When no name arrives and ItemType is Object or Group, the call still goes to SAP2000 with an unset name. I need to check how `name` is initialised in this method so I know whether that is null or an empty string. I expect the API to reject it through `ret` rather than act on something unintended.

The Cable Data mode should keep its early return, because it needs a real name. The other checked reads stay as they are: propName, the modifier list, massOverL, and the section parameters. I will update the Name parameter's comment to say that SelectedObjects ignores the name and only Cable Data returns early. A test should confirm that with Name unconnected and ItemType set to SelectedObjects, each assign mode reaches its CableObj call. It should also confirm that Cable Data still produces nothing without a name.